The method that groups safety parameters and inserts group header rows is hard to follow. Its locals are called list, text, list2, list3, item, item2 and item3, none of which says what it holds. It also casts the group name returned by the parameter properties reader to string even though the value is already a string. Anyone checking the ordering rules (group 200 first, rows within a group sorted by Index) has to decode the names before they can reason about the logic. The method should read clearly, with behaviour left exactly as it is today.

The method sorts Parameters by Group, then walks the list. For each group it has not yet seen, it records the group id, fetches the group's name through _parameterPropertiesReader.GetGroupName and registers that name in _checker.GroupsAndNames when the target is FSO. It then inserts a header row at the current position with IsGroup set and Index equal to the group id. After that it sorts the collected group ids, moves 200 to the front, and snapshots Parameters before clearing it. For each group id in that order it gathers that group's members from the snapshot, sorts them by Index, appends them, and clears the scratch list.

None of that logic is wrong. The trouble is only readability. A reader has to keep track of list, text, list2, list3, item, item2 and item3, so the comments end up doing the work the names should do. I will rename the locals to match their roles: groups, groupName, snapshot, groupMembers, groupId, parameter and member. I will also drop the (string) cast on the GetGroupName result. The assignment to a string variable and the later uses as a dictionary value and a Name both suggest the return type is already string, so the cast is redundant. I still want to confirm the signature of GetGroupName before removing it, because if it returned object the cast would be load-bearing.

I am deliberately leaving the algorithm alone. The code invites some simplifications: replacing the Contains check with a HashSet, or swapping the nested loops for a LINQ GroupBy/OrderBy. Either could subtly change ordering. The first Sort is unstable, and the later per-group sort by Index decides the final order, so the header's position relative to a member with an equal Index depends on these exact steps. A pure rename keeps every comparison, the insert-at-i behaviour and the unconditional Remove/Insert of 200 unchanged, including the case where no parameter has group 200. Behaviour changes, if wanted, belong in a separate piece of work.

The edge cases are the same as before, because the statements stay the same. GroupsAndNames.Add would still throw on a duplicate FSO group, and the Contains check prevents that. groupMembers is cleared after every group, so members never leak into the next group. The same tidying applies in nearby view-model code. A tuple element named flag becomes success at both ReadSafetyView call sites. A redundant (string) cast on _windowManager.ActiveWindowTitle also goes, and I should check that property's type the same way.

A test should pin down the current output for a mixed input. Use groups such as 5, 200 and 12, with members across FSO and a non-FSO target. Check that headers appear once per group and that group 200 leads, followed by the remaining groups in ascending order. Check that rows within each group come out in Index order, and that GroupsAndNames holds only the FSO groups with the names the reader returns. Running it before and after the rename should give identical results.